The VB job settings form needs to read and set a "hide captions" job preference, and the VB diglot pages need to read whether diglot rules apply. AdjustmentProperties offers neither today. Both must be available there, and hide captions must be saved with the job's preferences like the other JobPrefs settings.

AdjustmentProperties loads its JobPrefs values in the constructor through propertiesFile.Read, for example DoNotAskDifferentIdVersion and DontAskWRComposerBug. Each one has a property whose setter calls WritePropertiesFile, so a change is saved. The VB code is being brought onto these shared classes. The PATextFrame work now takes ISBPage and ISBFrame. That code expects a HideCaptions flag it can read and set, and a DiglotRules flag it can read. Neither exists here yet.

I'll follow the existing pattern for HideCaptions: a backing field read in the constructor and a setter that writes to JobPrefs. I'll read it as "not equal to 0" rather than "equal to 1", so any stored non-zero value counts as true. DiglotRules only has to be read, so it becomes a plain public field loaded from JobPrefs with no write-back. Setting it therefore won't survive a reload. The VB callers still need a look to confirm they never expect it to persist. A test should pin down the defaults (both false when the keys are missing), that a stored non-zero HideCaptions loads as true, and that setting HideCaptions writes it to JobPrefs.